In the crop ratio list, the unconstrained (free) ratio has no name, so it shows up blank wherever the plain ratio name is used. It should read "Unconstrained". Deleting a user-defined ratio also has to go through the crop behavior's current removal method, which is now named differently.

Right now CropRatioName just passes cropRatio?.Name through. The unconstrained ratio carries no Name of its own, so anything bound to CropRatioName gets null for it and shows an empty entry. I'll keep the fallback in this property rather than giving the ratio object a stored name, because the other ratios' names should stay exactly as they are. The order of checks matters. A null cropRatio still yields null. A ratio that has a Name keeps it, even if it is unconstrained. Only a nameless ratio with IsUnconstrained set gets "Unconstrained". Any other nameless ratio stays null. Title is separate and probably still needs a look for the same blank case.

The DeleteCommand lambda also needs to call the behavior's RemoveMyCrop instead of RemoveAspect. That depends on the behavior class exposing that method, which I still need to confirm. CanDelete keeps gating the command on IsUser. A test should pin each of the four CropRatioName cases above.